Section views proposed for a building (longitudinal and transverse cuts) do not have their geometry pinned down by any test. There is no check that the cut plane passes through the building's centre or that the view looks into the building rather than away from it. A regression test should hold both properties for a simple building with no stair.

A section proposal goes through ViewBuilder.CreateView, and the resulting CropBox holds the cut geometry: the near face (Max.Z in box coordinates) is the cut plane, and the far face (Min.Z) is how deep the view sees. Nothing currently checks that this box sits where a section should. If the transform's direction were flipped, the view would look away from the building and show nothing. If the origin were wrong, the cut would miss the building. I want a theory over VistaEspecial.CorteLongitudinal and CorteTransversal, using a PlanDelJuego whose CajaEdificio is 20 × 12 × 6 m and has no stair. Without a stair the cut probably defaults to the centre of the box.

The test maps the box-local points (0,0,Max.Z) and (0,0,Min.Z) through caja.Transform into model space. Revit works in feet, so I compare against metres times the feet-per-metre constant. The cut point must land at (10, 6) m. The far point only has to fall outside the building footprint on some side. That avoids hard-coding which direction each section looks or how deep it goes, while still catching a view aimed outward or one too shallow to pass the building. The document needs a Section ViewFamilyType added, or creation probably fails. The failure message prints the far-face coordinates in metres to make diagnosis easier.